The layer dialog no longer builds: its two constructors pass the MDI parent's active child straight into the project's layer-list lookup, and that lookup now expects a child view. The dialog should compile again and keep listing the layers of the active view.

Both constructors fill listLayer once, from mMdi.project.LayerFillList(mMdi.ActiveChild, false). Other callers, such as the new layer-assign dialog, now cast ActiveChild to ChildViewBase before the same call. So LayerFillList probably takes a ChildViewBase now, and the plain ActiveChild no longer fits. I cast in place at both call sites rather than change the dialog's fields or signature. That keeps the existing behaviour, including the noted limit that layers added while the dialog is open are not checked.

I use a direct cast rather than `as`. If the active child is some other kind of form, I want a clear failure here rather than a silent null passed into LayerFillList, whose null handling still needs a look. If ActiveChild is null, the cast yields null just as before. A test should open the dialog from a normal view and check that listLayer holds that view's layers.